On this screen, cancelling an edit does not fully undo it: a grid row marked for deletion is still deleted on a later save. Saving also seems to accept a sales point code that does not exist. Cancel should restore stored rows, and unknown sales points should be rejected like BACD.

The existing tests store accounts "1101" and "2101", and they show that saving with a bad BACD gives no prompt and a validation message that names BACD. Deletions seem to be staged by giving a grid item StateDetail.Delete. Probably CancelCommand resets the header but does not clear that pending state, so the next save still applies it. I will make cancel drop every staged grid change rather than filter deletes at save time, because cancel is what the user means as "discard". This is also close to the fix in the sibling screens, where a row marked for deletion under one key must not delete data under another key.

For sales points, entering "ZZ" should show "Data Not Found" right away. The save check probably covers BACD but not SALESPOINTCD, so that still needs a look. The tests should pin down both points: after edit, delete, cancel and save, both accounts remain. Saving with an unknown sales point asks no question and gives a message that names SALESPOINTCD.